The version dispatch in the UI helper picks a method suffix for each rules version and then resolves that method by name on the control. The suffixes it appends are opaque build-style numbers such as "_v52". The controls actually name their version-specific methods after the rules version, like InitializeComponent_1_11 or SetFormData_2_00. So the lookup does not line up with those names, and the version-specific behaviour never runs. Make the dispatch produce the suffixes the controls really use, so each supported version reaches its own initialisation and data-loading methods.

Right now the method that builds `methodName` reads `Globals.GetUIVersion()` and switches over `UIVersion`. It appends a suffix per version, and several versions often share one case group. The appended strings are "_v2", "_v6", "_v16", "_v52", "_v128" and so on. The comment above the switch already says a version missing from every group falls to "_v1" in the default branch. The closing comment says the same for anything newer than the last case. The method then probably looks up the resulting name by reflection on the control.

The mismatch is in naming. The controls call their per-version methods by the rules version they first appeared in, such as InitializeComponent_1_11 or SetFormData_2_00. Nothing in those names matches "_v52". A lookup for something like "SetFormData_v52" therefore probably finds nothing, and the caller ends up with the default or no call at all. The grouping of versions in the switch looks right. Only the strings are wrong.

I could rename every method on every control to the "_vNN" scheme. I'd rather not. The version-number names read clearly, they tie each method to a rules version a maintainer can recognise, and there are many more methods than case labels. Changing the strings in one switch is the smaller, more local fix. For each group, the suffix becomes the version of the first member: Ver2_00 through Ver2_01 map to "_2_00", Ver2_02_03 through Ver2_03_04 to "_2_02_03", Ver2_24 through Ver2_26 to "_2_24", and so on. I'll extend the comment to say the suffix is the first version of each group and names the method the controls define.

The formatting of those suffixes is not uniform, and I have to copy it exactly rather than normalise it. Ver1_06 becomes "_1_6" and Ver1_14_04 becomes "_1_14_4", with the leading zeros dropped. Ver1_18_04 keeps "_1_18_04", and Ver2_17_2 becomes "_2_17_02". Each string has to match the spelling the controls really use. I still need to check those method names on the controls before settling each one. A string that is one character off fails silently in the same way as today. Ver1_15 through Ver1_15_07 share a case group distinct from Ver1_14_04, yet they currently get the same "_v16". I'll keep that pairing, so they map to "_1_14_4" too. The "_v1" default is untouched by this change. Whether it still matches a real method after the rename needs a look.

Other places probably build these suffixes or call into the same methods, and they need checking. The controls themselves must actually define a method for every suffix the switch can now produce. Where a control has no method for a given group, I need to confirm how the lookup behaves. Ideally it skips cleanly rather than throwing.

A test should walk every `UIVersion` value through the dispatch and assert the exact suffix string for each group. It should include the irregular cases ("_1_6", "_1_14_4" for the 1.15 group, "_1_18_04", "_2_17_02"). A second test should reflect over the controls. For each suffix the switch can emit, it should assert that at least the expected InitializeComponent or SetFormData method exists, so a future typo shows up as a failure instead of a silent fallback.